When several intervals are selected in the property grid and I edit one bound, all of them end up with the same interval, built from the first one's other bound. For example, editing the lower bound of [0, 5] and [1, 8] to 0.5 should give [0.5, 5] and [0.5, 8], with each interval keeping its own other bound.

Right now SetValue reads propertyConnector.Value, builds one new Interval from that single value's other bound plus the edited number, and assigns it back through Value. With a multi-selection, Value probably stands for one common or first value. So every selected interval gets replaced by the same interval, and the upper bound of [1, 8] is lost. The fix is to work over propertyConnector.Values and map each interval to a new one. Each keeps its own other bound and takes the edited value on the bound named by name.

Intervals are still replaced whole rather than changed in place, which matches the existing comment. I need System.Linq in scope for Select. If Values expects a materialized collection rather than a lazy sequence, I may need to check its setter. The test should hold two intervals, set the lower bound through ToNumericCollectionConnector's child 0, and check that both upper bounds survive.